The login tests do not yet cover two things. The first is the server refusing a player name that is too short or contains sensitive words. The second is the login screen showing the notices that ship with the game. We want both checked through the hosted game, so that a regression shows up as a failing test rather than a broken first screen for players.

The existing login tests drive the game through GameRun.Host with scripted input and read back a screen dump. They already check that the place-select step appears and that MainCity is not reached too early. Nothing covers the rejection path of character creation, and nothing covers the announcement panel. I'll add a test that calls CreatePlayer twice, once with the single letter "A" and once with "TheGM", and takes a screen after each. It asserts that NotifyText shows "The name is too short" and "The name has invalid characters", and that MainCity never appears. That pins both messages and confirms a refused name leaves the player outside the city.

For notices, I'll click the gameNotice/announcement button under the login view, wait 1, and dump the screen. The test checks for two title cells, "Welcome" and "Update", and for the content text "Server 1 is open." These strings are probably the shipped notice data, and that still needs confirming. Matching whole path-and-text lines keeps the asserts exact and also fixes the UI hierarchy, including the TtleCell(Clone) name as it stands.